The text DANFE generator reads the NF-e through two Module1 XPath helpers, `ert` and `eru`. Their names say nothing about what they do. The same helpers are used across the NF-e event and procNFe code, and they sit next to other cryptic Module1 names such as `dtt`, `dtu`, `dtv`, `eme`, `ccg` and `cch`. Anyone reading the DANFE code has to look up each call to learn that one returns a single node and the other a node list. The helpers should carry descriptive Portuguese names that match the rest of the codebase, with no change in behaviour.

In the DANFE text generator, the local `Campo(xpath)` function calls `Module1.ert(proc, "NFe", Module1.NameSpaceNFe(), xpath)`. It takes `InnerText` and falls back to an empty string when nothing matches. The product loop iterates `Module1.eru(proc, proc.DocumentElement, "NFe", NameSpaceNFe(), "//NFe:det/NFe:prod")`. So `ert` hands back one node or null, and `eru` hands back a node list evaluated from a context element. These names are unclear, and the same pattern repeats wherever Module1 is consumed. That is why I'm renaming them to `SelecionarNo` and `SelecionarNos`, the singular and plural of "select node". This follows the Portuguese naming already used elsewhere, such as `ValidarXML` and `CriarArquivoControle`.

I'm doing a pure rename, not wrapping the helpers or adding aliases. Keeping the old names as forwarders would leave two vocabularies in circulation, which defeats the point. The signatures stay identical. That includes the overload of `ert` that takes a context element, which the event code calls with `(XmlElement)retEventSelected`. So every call site only swaps the identifier, and the argument order and the null-on-miss behaviour that `Campo`'s `?? ""` depends on are unchanged.

The same pass renames other helpers. `dtt`, `dtu` and `dtv` become readers named after the SEFAZ replies they parse: `LerRetConsStatServNFe`, `LerRetEnviNFe` and `LerRetConsReciNFe`. `eme` becomes `ValidarPreenchimentoCampos`. The NFS-e control-file helpers `ccg`, `dgu`, `cch` and `cye` become `CriarArquivoControle` and `ProcessarArquivoControle` overloads, and XML doc comments that cite the old names need updating too. Those overloads must not collide with the existing `CriarArquivoControle` signatures, so the pointer types need a check. I still need to grep the project for any remaining `ert(` and `eru(` callers. The check is that the build succeeds and that a DANFE generated from a sample procNFe is byte-identical to before.